The script table parser in the font layout code stores each language entry, and the default entry, as a coverage header from the coverage namespace. These records are language-system tables belonging to a script, not coverage data, so the type misleads anyone reading or extending the layout code. It also ties script parsing to the coverage namespace for no real reason. The per-language and default entries should be represented as a language-system type that lives with the other layout tables. Parsing, lookup by tag and the default-entry accessor should behave exactly as they do now.

Right now `ScriptTable` reads a default offset relative to the table start and, when it is used, seeks there and builds a `FontTables.Coverage.CoverageHeader`. It then reads a count of tagged records, seeks to each offset and builds another `CoverageHeader`, adding it to `classSets` under its tag. A duplicate tag throws from `Dictionary.Add`. `GetClassSet` returns the entry for a tag, or null, and `GetFallbackClassSet` returns the default. The parsing is right, but the type is wrong. What sits at these offsets is a LangSys record, and the constructor only skips a leading 16-bit field, keeps the next value, then reads a count and that many 16-bit ids. That is the layout of a language system, not a coverage table.

I don't want to add a second class and leave the old one in place, because that would leave two identical parsers to drift apart. So I'm moving the class into `FontTables.Layout` and renaming it `LangSysTable`, with its body unchanged. In this file that means only the field types, the local variable types, the constructor calls and the return types of the two getters change. I'm keeping the names `GetClassSet` and `GetFallbackClassSet` for now so that callers only need a type change. Those names are unclear and can be fixed separately. Because the construction path and the dictionary logic stay the same, null for a missing tag and the throw on duplicates both carry over.

Beyond this file, every caller of the two getters and anything else that refers to `FontTables.Coverage.CoverageHeader` still needs checking, since that name will no longer exist. A test should parse a small script table with a default entry and one tagged entry. It should check the kept value and id list of each, confirm that an unknown tag gives null and that a duplicate tag still throws.